When a point is checked against an elliptical arc, a direction that lies on the arc but is one full turn off from the arc's stored angles is treated as missing the arc. Arcs that cross the zero angle therefore give wrong results. Any direction that truly falls within the arc's sweep should match.

Right now the code computes startAngle as StartAngle plus AxisAngle, and endAngle as that plus SweepAngle. It then takes the direction from CenterPoint to the point and compares it raw against both orderings of the two bounds. Checking both orderings covers negative sweeps. But nothing is wrapped, so it fails whenever DirectionAngleTo returns a value in a different turn than the bounds. An arc starting near a full turn and sweeping past it is the typical case: a direction just above zero is on the arc but falls outside the numeric interval. Normalizing only the direction would not fix it, because the bounds themselves can run past a full turn.

MathUtil.AngleInsideRange already takes a start angle and a signed sweep, so I'd rather use it than write wrapping logic inline here. I still need to confirm that it handles a negative sweep and that it keeps the endpoints inclusive the way the current <= and >= comparisons do. I also want to check what it does with a zero sweep and with a sweep of a full turn or more. Tests should cover an arc crossing zero with a direction just past zero, a negative-sweep arc, a direction equal to a bound, and a direction outside the sweep, which must still be rejected.